The patched methods across the Competitive prefixes and postfixes still use unclear local names, such as a rigidbody called `component` and PascalCase locals named after their lookup calls, plus redundant casts. This makes the patches harder to read and review. Locals should be renamed to say what they hold, and needless casts dropped. Gameplay behaviour must stay exactly the same.

In the grenade throw prefix, the rigidbody fetched from `__instance` is stored in a local called `component`. That name hides what the throw code below works on: an impulse of 9 along a randomly yawed, lifted and normalized direction, then two relative torques. I will rename it `rigidbody`. The torque calls also cast the integer `UnityEngine.Random.Range(3, 8)` to float explicitly. Multiplying a `Vector3` by an int already converts the int to float, so dropping the cast changes nothing. It still uses the integer overload, so the excluded upper bound and the 3 to 7 range described in the comment remain correct.

This is only a rename and cast cleanup with no other logic change, so I am not restructuring anything. The same cleanup runs through the other patches. `WNNetworkPlayerBehaviourGetType` becomes `playerBehaviourType`, and the rank labels and chat message type get clearer names. Comparisons against a nullable `Teams` no longer need the `(Teams?)` cast. There is no new behaviour to test. The best check is that the project builds and that a throw still arcs and spins the same as before.